When a player picks a class, the game compares the chosen id with the current class by the wrong offset. Re-picking the same class rebuilds the player's bodies, and picking a different one can be ignored. A Medium whose head changes also keeps reporting its old head. Picking the same class should keep the existing bodies, and a new class should always apply.

ChangeCurrentClass takes a class id that is the ClassType plus one. It compares that id with (int)CurrentClass.ClassType, so the two are always one apart. Re-picking the current class looks like a change and calls ChangeClass, which throws away the existing bodies. Going from one class to the next one down looks like "no change" and is skipped. The same-class branch makes it worse for a Medium: it reloads the animation through reloadAnimation(theHead) but never stores the new head. The next comparison against CurrentClass.Head is then stale, and anything that reads Head sends the old value.

I'll compare against ClassType + 1, which keeps the 1-based id the callers already pass, and set CurrentClass.Head after the reload. The network writer for class info has to send ClassType + 1 as well, so the receiver's call gets the same convention. A match test should check three things: picking a class sends the plus-one value, re-picking keeps the bodies, and a Medium's head change shows up in Head.